Some menus can now be opened without passing through the title screen, for example a map menu. Today the shared menu pages (HUD, trophies, lock, colours) are only requested while the title screen is being built, so those menus can come up without them. The title screen also draws the old new-game logo pages rather than the current background and logo. Its menus centre items on a fixed game-width constant rather than on the real screen width. Shared pages should be available however a menu is reached, the title should show the current artwork, and items should be centred on the actual screen.

Right now the title constructor places the single "press start" item at half of GAME_WIDTH with y 600, selects slot 1, and then asks m_Pages to PreRequestLoadIfNot the HUD page and the other shared menu pages. Those requests sit inside instance construction of the title, so any menu path that skips the title never makes them. The three other menu builders in this file compute their column as GAME_WIDTH / 2 as well. Draw only renders once PAG_NewGameLogo is loaded, then draws that page at the origin and PAG_NewGameLPlus at (128, 32) before base.Draw.

I want the page requests callable from anywhere, so I'll move them out of the constructor into their own public static method and call it at the end of the constructor. Static matters because a menu entered without the title has no title instance to call through. Copying the request calls into each menu would also work, but then the comment about the HUD page having to be requested here would end up duplicated in several places. Since the call is PreRequestLoadIfNot, calling it more than once ought to be harmless, but I should confirm that it really skips pages that are already requested or loaded.

For the centring, I'll replace GAME_WIDTH with (int)SCREENRES.WIDTH in the title item and in the three menu builders. That keeps the x position tied to whatever resolution the screen enum defines. The y spacing, starting at 150 with rows 70 apart from the fourth slot, stays as it is. In Draw, the gate and the full-screen page become PAG_BackGrounds, and the overlay at (128, 32) becomes PAG_Logo with the same scale and alpha arguments. The gate is an edge case: base.Draw sits inside it, so if the background page never loads, the menu items won't draw either. I need to make sure PAG_BackGrounds is actually requested somewhere on the way into this screen.

The other callers also need work. Menus that can be entered directly, such as map menus, should call the new static method, and I still have to find those entry points. A test should check that entering such a menu without the title leaves the HUD and shared pages loaded, that the title shows the background with the logo at (128, 32), and that items sit at half the screen width, with the first built row at y 360.